The tip-pick routine in the engine is hard to follow because its locals have meaningless names. The success result of each motion and sensor step is held in `flag`. The axis-set index, current Z position and current Z2 position are `num`, `num2` and `num3`. Anyone checking the safety logic has to trace each value back to where it is assigned. Please give these locals names that say what they hold, and use the same naming as the sibling engine routine. The routine's motion order, thresholds, speeds, alarms and results must stay exactly as they are.

The routine checks for emergency stop and resolves the arm to an axis set. It reads the tip-mound sensor, and if Z sits above `SafePos` by more than 0.01 it raises Z to `SafePos`. It returns Z2 to 0 when Z2 is above 0 by more than 0.01. It then moves XY linearly to the target, drops Z to `TargetPos`, and optionally makes an offset XY move at speed 30. Finally it retracts Z to `SafePos` and re-checks the tip sensor. Every motion and sensor step stores its boolean outcome in the same local, `flag`, and tests `!flag` right away. The arm lookup puts `ArmIds.FindIndex(...) + 1` into `num`, and the two position reads go into `num2` and `num3`. The logic is sound, but the names hide it. A reader checking `num2 > param.SafePos` has to scroll up to learn that `num2` is the Z position. It is also unclear why these locals got generic names in the first place.

The fix is a rename only. `flag` becomes `stepOk`, because it always means "the step just attempted succeeded", and it is overwritten before each check. `num` becomes `axisSetId`, because it is passed to `_axesComp.GetAxisSet` and compared against `ArmNum`. `num2` and `num3` become `currentZ` and `currentZ2`, because each is read from `Position` of the axis named by `axisSet.ZAxisName` or `axisSet.Z2AxisName`. The comment above the arm lookup explains that an unknown arm id gives 0 and that the null check then rejects it. That comment names `num`, so it has to be updated as well, or it will point at a variable that no longer exists.

I considered going further. The pattern of assigning a step result, testing it, setting `AlarmInfo` and returning repeats many times, and it could move into a helper. Where the result is only tested once, the variable could also be dropped and the call placed inside the `if`. Both options change the structure, and that makes the review harder for code that moves physical axes. The sibling engine routine is getting the same `flag` to `stepOk` rename. Keeping one variable named the same way in both files lets a reader compare them line by line. I also leave `hasTip` alone, since its name already says what it is.

The edge cases are all about keeping behaviour unchanged. The `axisSet == null || axisSetId > ArmNum` guard must keep the same operands. Both tip-mound checks must still fail on `!stepOk || !hasTip`. The Z test must remain a strict `>` plus the `Math.Abs(...) > 0.01` tolerance, and the Z2 test must remain `> 0f` plus its own tolerance. Speeds of 100 and 30, the timeout argument of 60 and the alarm keys must all stay as they are. `stepOk` must still start as `false`, as `flag` did, even though every read is preceded by a write.

Only local names and one comment are in scope, so no signatures change, and callers should not need any edits. It is still worth searching the project for other methods that use the same `flag` idiom, so that the naming ends up consistent beyond these two files.

A test should pin down the observable behaviour rather than the names. An unknown arm id should yield `ArmAxisDontExist`. A Z position just above `SafePos` by 0.01 or less should not trigger the raise, while a larger gap should. A Z2 that is already at 0 should not move. A false return from each motion call should produce its own alarm key with `ResultType.Fail`. A missing tip after the retract should produce `GetTipMoundSensorErr`. If these already pass before the rename, they should pass unchanged after it.